When an Elster container fails while loading its lists, for example because the data path cannot be opened as a data server, it stays stuck in its loading state. Both lists remain disabled and the wait cursor never goes away. A container that was never shown also cannot be closed cleanly, because disposing it throws. A retried load can also leave the data server of the failed attempt open. After a failed load the control should be usable again. Closing the window should release every container without error, shown or not.

The show method calls ToggleLoadingState to disable both lists and set the wait cursor. It relies on OnShowControlAfterLoading to call it a second time. That pairing only holds on the happy path. If ReloadStatistics or LoadDataFromDb throws, for instance GetDataServer failing on a data path that is a file, the second call never happens. The same is true when updateDataSetTask.Wait() throws AggregateException. The container then stays disabled behind a wait cursor. I want to wrap the whole loading sequence in try/finally and undo the state in the finally. It must only do so while _isLoading is still set. Presumably ToggleLoadingState flips that flag, so an unconditional toggle would re-disable the lists after a successful load. I prefer this to duplicating the undo in catch blocks, because the exception should still reach the caller.

LoadDataFromDb assigns _dataServer straight from GetDataServer. If an earlier load opened a server and then failed, that server is simply overwritten and never released. Disposing the existing one first with a null-conditional call fixes that. The tab container has the same overwrite on a second show, so it needs the same release. Its OnLoad should probably also call base.OnLoad, which it currently skips.

In the dispose path, _controller.Clear() assumes a show has happened. A container that was never shown probably has no controller yet, so that call throws while the form closes. It should become null-conditional.

A test should check several things. Use a data path that is a file and expect an IOException from ShowOutbox. After that, the outbox control should be enabled again and UseWaitCursor should be false. Disposing a form that holds both this container and a never-shown one should raise nothing. A second test should check that a repeated show on the tab container replaces the data server and that the old one is disposed.